When the pointer rests over a block on the stage, nothing appears, although the explanation logic is already there. The resting pointer should show that block's explanation as a tooltip beside the cursor. The tooltip should disappear as soon as the pointer moves, and resting over empty grid should show nothing. This matters because users otherwise cannot see what a placed block does without opening it. The explanation should also keep the block's wording when a blank action starts the same action.

The Stage's tick handler already does most of the work. It resets nMouseInterval and stores the new position whenever the pointer moves. While the pointer stays still in the Default state, it counts ticks, and on the fifth it looks up the block under the cursor with IsBlockExist. The result is then thrown away. Nothing in InitializeComponent creates a timer or wires timer1_Tick, so the handler probably never runs. I'll add a components container, an enabled Timer hooked to timer1_Tick, and a ToolTip, all designer-style. That way they are disposed through components in Dispose, before base.Dispose and the bitmap cleanup. I'm using a ToolTip instead of a hand-drawn overlay because the control's Image holds the rendered output and I don't want to redraw it. When the lookup returns a block, I call Show with ShowExplanation at an offset of 16 from the cursor. When the pointer moves, I call Hide, so empty grid shows nothing. Null is the edge case to guard.

There is a related wording issue in another file. The BlankAction trigger processor sets the explanation type to Action unconditionally, which makes ToString empty. I'll make it do that only while TriggerBlock is null, so a blank action added after a block keeps the block's text. The test should place an item block, rest the pointer on it and check that the tooltip window is visible with the exact expected explanation. It should then rest on empty grid and check the tooltip is hidden. Finally, it should add a blank action triggering the same target and confirm ShowExplanation is unchanged.